An offline account starts with no den room, which is not how a real account behaves. A real account already holds the first den room it lives in. Because of this, the den tabs test buys a room into an empty list and picks whatever tile it finds first. It never checks that a player can switch back to the room they started in. The account should start holding the chart's first den room. The test should then confirm that the store adds a second room, that each room can be chosen by name from the switch list, and that choosing one loads its own level.

Right now the den room test in DenTabsTests opens the switch tab, visits the den store and buys the first item. It waits for denRooms.Count to reach 1, then clicks whichever UI_Btn_DenSelectItem FindObjectOfType returns. It reads the expected level from denRooms[0].def's levelRef. This only works because the fake server starts the account with nothing. Once PushInventory grants the chart's first den room on the first login, storing its invId as activeDenRoom, the count after a purchase becomes 2. At that point, "the first button found" is no longer a well-defined choice.

So the test has to pin the state down by ids. Before buying, it should assert that the account holds exactly one room and that it is 9810. The purchase should wait for a count of 2. Choosing a room should look for the tile whose child UI_InventoryItem has the wanted defID, not the first tile found. After the click, it should wait for RoomManager.instance.CurrentLevelID to match a given level and for CoreLoadingManager.IsLoading to be false. I'll move that into a small helper, ChooseFromTheSwitchList, that takes the room id and the level id, so that going to Cozy Den (9811, level 9801) and coming back to 9810 (level 9800) use the same steps. I'll hardcode the level ids rather than derive them from DenDef.levelRef, so the test states what it expects. That relies on the chart's ordering: the store sells 9811 and the account starts in 9810. I'll write that in a comment.

The existing checks on the chair's tile stay where they are, after the first switch. For the return trip, the customiser has to be open again after the level load, so I'll wait for UI_DenCustomize.instance to be non-null and IsOpen before pressing BtnClicked_MenuSwitchDen a second time. The helper needs LINQ's FirstOrDefault, and I should check that the file already imports System.Linq. The class summary needs to mention choosing the first room again.

The granted room probably affects the other suites too, since pet and online tests also relogin. Those change separately along with the pending pet switch handling. Here, the test should pin down three things: the starting room is held before any purchase, a purchase adds to it rather than replacing it, and each tile loads its own level in both directions, with no exception showing up in ScreenWorld.Logs after the first switch.